The highlight converter that builds a TextBlock from a content value and a search value crashes when the bound content is null or not yet set, for example an empty cell or a binding that has not resolved. It should show empty text instead.

When only one value arrives, or the second is DependencyProperty.UnsetValue, the converter hard-casts values[0] to string and assigns it to tb.Text. That cast throws if the content binding itself is still UnsetValue or holds some other non-string object. I switch it to an `as string` conversion so those cases give null, and the TextBlock simply shows nothing. In the highlighting path, `content` is cast from values[0] and then `content.Length` is read at once, so null content throws a NullReferenceException. Coalescing to string.Empty lets the matching loop run over empty text with no matches, instead of me adding a separate guard and early return.

A test should cover four cases. Null content with no search value should give an empty TextBlock. UnsetValue content in the single-value case should also give an empty TextBlock. Null content with a non-empty search value should return an empty TextBlock and not throw. Normal highlighting, with its OrdinalIgnoreCase matching, should keep working as before.